When the app resets its registrations for every signed-in account, each linked school's base address is looked up as an app user rather than a parent. The linked tokens may then target the wrong service. Each linked school should resolve the parent base address, matching sign-in and switching.

Right now the reset loop goes through every account in accountStore. For each one it fetches the service token without reloading it. Then, for each linked account on that token, it asks baseAddressStore for the linked school's address with UserType.App. Both switch flows, which build a ServiceToken for a linked school, ask for the parent address, while the sign-in registration now hands the token to Global.RegisterDeviceAsync. So this loop is the odd one out, and the tokens it builds probably point at an address meant for a different kind of user. I am changing the user type to UserType.Parent so all these paths resolve addresses the same way.

In the same spot I am updating the named argument on GetTokenAsync from forceReload to invalidateCache. That parameter appears to be getting renamed, so any other callers that pass it by name probably need the same update. The enum member PARENT is also becoming Parent in the switch screens, and its remaining uses still need a look.

A test should check that, for an account with several linked schools, each school's base address is requested with the parent user type. It should also check that the token is still fetched without invalidating the cache.